The Kehu51 socket client does not read the gateway's byte stream reliably. Several messages that arrive in one read, or one message that spans several reads, can be lost or garbled. The messages carry no framing, so each JSON object has to be found in the stream. When the gateway closes the connection, the client should connect again on its own. When no gateway is listening, a send should report the connection failure and return, dropping its message, and should not hang. I want a test that covers all three behaviours.

Today Init creates a socket and a 1024-byte buffer, then connects. On failure it calls ReturnError and returns. On success it starts a background thread running ReceiveMsg. With a fixed 1024-byte buffer, a message longer than that arrives over several reads, and one read can also hold more than one message. The stream has no framing, so I am changing ReceiveMsg to gather bytes and cut out each JSON object once it closes. The cut has to skip braces and escaped quotes inside string values, or a message body like a{\"} would end the object too early.

Reconnecting and sending can now reach Init at the same moment. I am putting the connect under a lock: whichever caller gets there second finds the socket already connected and returns. Each receive thread keeps the socket and buffer it started with, so a reconnect cannot pull them out from under it. The failure path splits in two. The reconnect path keeps calling ReturnError, which probably retries until it connects. A send instead raises OnError once and drops its message, so a missing gateway cannot block the caller. I still need to check that SendMsg really calls Init with retry turned off.

The test uses a loopback listener. It sends two messages in a single write, one containing an escaped quote and a brace. It then sends a 3000-character message as two writes with a pause between them. It checks that all three come out whole and in order. After the peer shuts down, it waits for the client to connect again. Finally, with the listener stopped, it checks that SendMsg returns within a timeout and that OnError reports "连接服务器失败".